The test classes for the Frame and Finishing menus, the CLT menu and the Smart Views add-in still label themselves and their tests with job codes. Examples are "Jobs F1 to F19 and FN", "F13:", "job C0" and "SV1 to SV11 and L13". Those codes belong to a planning list that the tests do not need, and someone reading the tests cannot use them. The summaries and the comments above the test methods should describe only what each test checks, in plain words. No test's behaviour, name or data should change.

Right now the Frame/Finishing test class opens with a summary that lists "Jobs F1 to F19 and FN" and then describes the model: a wall of 5 ft, a floor of 6 ft, a roof of 8 ft, and settings folders in a fresh temporary folder. Almost every test method has a comment that starts with a job code. Some give a description after the code, such as "F1: each host kind goes through its own command with its own setter" or "F10: update follows a moved wall". Others give only the code, like "F2 to F4.", "F12." and "F17." through "F19.". One mixes two codes: "FN with C0: a Finishing entry does not leave the Frame menu marked open". The same habit shows up in the CltMenuTests summary ("job C0") and the SmartViewsTests summary ("Jobs SV1 to SV11 and L13").

The codes tie the tests to an outside numbering that the code never uses. They also go stale. Two comments both say "F14", one on the move-post test and one on the delete-and-restore theory, so the numbering is not even one-to-one. A reader gains nothing from "F17." above ModifyPartsSplitsAgainWithTheNewWidth that the method name does not already say better.

My plan is to remove the code prefix and keep whatever prose follows it, starting it with a capital letter. The F8 comment becomes "The selected member's host picks the host kind and its settings." The F13 comment keeps its useful detail about the OAK Frame menu and the saved wall setting with brace length 1. When a comment holds only a code, I delete it completely, because the method name already describes the test. I considered rewriting those code-only comments as new descriptions. I decided against it: it adds text that repeats the names, and this is a cleanup, not a rewording. For the class summary, I drop "Jobs F1 to F19 and FN:" and begin with "The Frame and Finishing menus' entries…", keeping the rest of the sentence about the model and the settings folders unchanged.

The "FN with C0" comment is the one place where the codes carried meaning. C0 referred to the CLT add-in's start, and FN to the Finishing entries. The description that remains, about a Finishing entry not leaving the Frame menu marked open, states that behaviour fully. The assertion checks that cFrameMenu prints "[Menu] Frame", so no information is lost. The other FN comment becomes "Each Finishing entry does what the Frame entry of the same name does."

The same treatment applies to the CltMenuTests summary ("The CLT add-in's start and the rules its menus' tools share.") and the SmartViewsTests summary ("The Smart Views add-in, run as the host runs it."). Other test files probably carry the same kind of job labels too. I will search the test project for patterns like "Jobs ", "job C", or a code followed by a colon in comments, and clean those in the same pass so the style stays consistent.

This only edits comments and XML docs. No attributes, InlineData values, method names or assertions change, so no new test is needed. The existing suite should still build and pass exactly as it does now, and that is the check. I will also confirm that each remaining comment still reads as a complete sentence once its prefix is gone.